The logic operations in LogicVariable (not, and, or) fail when a parameter cannot be converted to a bool: the code dereferences a null result and throws. Such input should produce a sensible result or a parameter error instead of crashing the evaluation.

Each operation calls GetBool on its first parameter and reads .Value directly. When GetBool returns null, which is probably the case for parameters that are not convertible, the not branch, the and branch's short-circuit check and the or branch's short-circuit check all throw before any fallback runs. The not branch already has a trailing path that sets returnVal to Const.Null and returns MethodResult.ParamMiss, so the cleanest fix there is to do the inversion and return OK only when valueBool is not null. Otherwise it falls through to that existing miss path.

For and, I treat a null first operand like false, so it short-circuits to Const.False. For or, a null first operand simply doesn't short-circuit, and evaluation moves on to the second parameter. I'm not changing how the second operand is handled. That code still needs a look to confirm it is null-safe too. Tests should cover: not with an unconvertible parameter returning ParamMiss, and with an unconvertible first operand returning False with OK, and or with an unconvertible first operand still checking the second.